Choosing a language that has no l10n text file, such as Italian, breaks text lookups: asking the LangManager for a string fails instead of returning something usable. Each key should come back as itself, the documented fallback, so the app still shows readable text.

LangManager.GetLocal is documented to fall back to the key when no translation exists. It checks values.ContainsKey(key) before calling Get, but that check assumes values exists. When no file loads for the language, as for Code.IT, values is probably left null. ContainsKey then throws before the fallback can run.

I could make the loader always set values to an empty dictionary. The smaller fix is a null guard in GetLocal, since that is the entry point documented to fall back. I'll also widen its summary to cover the case where no file has loaded. Any other method that reads values directly, including Get, may still hit null and needs a look. The test belongs with the rules tests under the texts (J1), so the file header comment should name J1 as well. It should build a LangManager for Code.IT and assert that GetLocal("select_language") returns "select_language" unchanged.